When an upside-down car rests on two ground colliders at once ("Sol" and "SolCour") and then leaves only one of them, the roof-reset timer restarts. Because of that, a flipped car that is still touching the ground can take far longer to reset. Leaving one ground while still on the other should not restart the 2 s count.

RoofCollide now treats any exit from a collider named "Sol" or "SolCour" as leaving the ground. On that exit it clears _timerStarted and zeroes _timer, even when the roof still touches the other ground piece. The enter handler only sets _timerStarted, so it cannot tell whether other contacts are still there. I'll keep a count of ground contacts. Each enter on a ground collider adds one, and only the exit that brings the count to zero resets the timer. Checking for the other collider by name at exit time would be more fragile than a count, because it depends on how enter and exit events pair up.

The existing test checks that the timer restarts on a plain leave. I'll extend it so the car is placed upside down over both "Sol" and a new "SolCour". After 1 s, "SolCour" moves away. After another 1.2 s the car must be back at (0, 0.5, 120). That pins down that losing one of the two grounds does not restart the 2 s count.